The player controller in the Qubely code is hard to read because several locals and one field have names that say nothing about what they hold: f_this_var, num, component, level, and a local called gameObject that shadows the inherited property. Anyone reading the landing, scoring, ground-check or item-setup code has to trace each value back to work out what it is. I want these renamed to say what they mean, and the same cleanup applied in the few sibling classes nearby, with no change at all to gameplay.

In the player controller, a private bool named f_this_var is the once-per-player latch on the character's first quarter turn. The turn routine checks isCharacter together with that flag, sets it, and then applies a -90 * moveSide rotation about PV.UP. The comment above it already says what it is for. The name doesn't. I'll rename it isFirstTurnDone so the condition reads the way the comment describes it. The field is private, so the rename probably stays inside this class, but I'll search the project for any reflection or serialized reference before I assume that.

The landing check stores hit.collider.gameObject in a local named gameObject. That shadows the MonoBehaviour's own gameObject property, so inside that block the word means the platform that was hit, not the player. The code works today, but anyone who later adds a line in that block expecting the player's own object would get the platform instead. I'll call it hitObject. I'll check that nothing else in the block uses gameObject to mean the player after the local is declared. If something does, the rename would change which object it gets.

The other locals are smaller. In level mode, num is the number of rows left, totalLayerInLevel minus ScoreManager.Score, so it becomes rowsLeft. In CheckGround, component is the QubelyPlatform under the player, so it becomes platform. In the item setup, component is the QubelyItemInfo taken from PurchaseManager.GetSelectedItem(), so it becomes itemInfo. The QubelyLevelCompleteSprite local named level becomes levelCompleteSprite, because "level" could be misread as a level number. In each case I have to update every use: in the item setup, that covers isCharacter, destroyColor, itemMeshHolder, trailRenderer and the final Destroy of its gameObject.

I'll handle the neighbouring classes the same way, since they have the same kind of names. The combination picker's num becomes combinationIndex. The visibility check's temp and val become screenPosition and topMargin, which makes the comparison against Screen.height minus the margin read as what it is. The platform set's loop bound num becomes count, and its flag becomes allInactive. In the camera's menu branch, localPosition2 becomes menuPosition. Only names change. The constants 80, 50 and 90, the 4.252517 and 3.69 offsets, and every Lerp timing stay exactly as they are.

I'm choosing plain renames instead of pulling these blocks into helper methods or adding properties, because I want a change that can't alter behaviour and that is easy to review as pure naming. Restructuring CheckGround or the item setup could come later, but it would hide the naming work inside logic changes. Where the comments already explain intent, I'll keep them and let the new names match them.

There isn't much new behaviour to test here. The main check is that everything compiles with no leftover references. After that, a play-through should show the character making its first turn only once, each row scoring once when landed on, the rows-left count decreasing in level mode, and a selected shop item swapping in its mesh, trail and destroy colour as it does now. An existing save that uses the renamed private field should still load. The field isn't marked serialized, so it probably carries no stored data, but I'll confirm that.